The lab scenes that end in a cinematic each build their last section, a three-cube strip at z = 1, by hand. Each keeps its own copy of the strip's x start and of the cube, checkpoint and camera anchor setup, separate from the level code's strip builder. These copies can drift apart. I want one shared definition of the strip, with the same layout as today: a start checkpoint and no finish on the last cube.

Today this file's Section1 makes a "Section1" object with SnapToGrid and a Section (index 1, empty visible list). It lays three GridCubes from its own StripX = 10, marks only the first as SECTION_START, and places a camera anchor at ((StripX + 1) * 2, 1, 2) with volume (8, 6, 6) and offset (0, 14, -10). FinalePlate also uses the local StripX. LabSections has the same copy. Levels already has a private Strip(index, length) that does this work, but it always makes the last cube SECTION_END_FINISH_LEVEL. These cinematic sections must not finish the level, because the plate and cutscene end it. So they can't reuse Strip yet.

I'll make Strip internal and give it an end parameter that defaults to SECTION_END_FINISH_LEVEL, so existing callers keep their behaviour. It will return the section's Transform so callers can hang plates off it. Both lab files then call Strip(1, 3, NONE), and FinalePlate uses Levels.StripX. I prefer this to adding another helper or a shared constant elsewhere, since Levels already owns the layout. For length 3, Strip's center (StripX + 1) * 2 and its volume width 3 * 2 + 2 = 8 match the hand-built values. Levels.StripX should be 10 like the local copies, but that needs a look. Otherwise FinalePlate and LabSections' hard-coded Plate at x = 11 would land off the strip. A test should check that section 1 has three cubes from Levels.StripX, the first SECTION_START and the rest NONE, and the same camera anchor, and that other levels' strips still end in SECTION_END_FINISH_LEVEL.